Several grid column schemas and load-handler comparisons still wrap the combo-box type constants (for example CTCtrlPrstElemType.V_TRUSS or CTCtrlPrstObjectType.V_CURV) in redundant casts to int, and similar noise appears elsewhere. This clutters the code and is inconsistent with newer schemas that pass the constants directly. Remove the needless casts so defaults and comparisons read uniformly.

In this schema the STR_ELEMENT_TYPE and STR_OBJECT_TYPE columns pass their default values as (int)CTCtrlPrstElemType.V_TRUSS and (int)CTCtrlPrstObjectType.V_CURV. Elsewhere, for example in the node/curve schema, CTCtrlNodeCurvObjectType.V_CURV goes into the same PreColumnSchema slot with no cast, which suggests these V_ constants are probably already int-typed, so the cast adds nothing. I drop it here and in the matching element-type column of the sibling schema, and I strip the same redundant (Int32)/(int) casts from the nObjectType comparisons in the load handlers and the (Double) on 0.0 literals.

The main risk is the boxed default. The default argument is likely object-typed, so if any constant were actually an enum or a short, removing the cast would box a different type and would no longer match the typeof(int) column. I still need to confirm the declared type of each constant before I change it. After the change, a test should check that a newly created row's default cell holds an Int32 equal to the expected constant, and that the object-type branches still route to the FE or geometry table.